Several test classes each carry their own private copy of the same helper that saves an LLBLGen entity through UnitiService and returns the saved data. That duplication should go: the tests ought to share one way of inserting seed rows so the logic stays consistent.

Right now at least three test classes each declare an identical private generic Insert<T> that calls db.Save(entity) on their own UnitiService field and unwraps .Data. They all already take the shared fixture, which exposes Job<T>() to build services from the worker's host container. So the natural home for one shared insert is the fixture itself: a public generic method constrained to EntityBase2 with new(), resolving UnitiService through Job<UnitiService>() and returning the saved entity's Data. That needs usings for the MsSql library and SD.LLBLGen.Pro.ORMSupportClasses in the fixture file.

I keep the signature identical so call sites only change Insert to fixture.Insert, including the nested inserts and the cast to BillingOfflEntity. Each test class keeps its own db field, because other calls still need it (Get, GetAll). Resolving a fresh UnitiService per call should behave the same, but that is probably worth a check. Existing tests exercise it; no new test is needed.